The option list window cannot be dragged: pressing on it and moving the pointer does nothing, even though it already has code that follows the pointer while moving. Users should be able to grab the window anywhere on its surface and move it, as on the master code list.

The optionlist_MouseMove handler only moves the window when allowCoolMove is True, and it measures the move from myCoolPoint. Probably nothing on this form ever sets those two values, so the move logic never runs. The fix is a MouseDown handler, wired with Handles Me.MouseDown, that sets allowCoolMove, stores the grab point from e.X and e.Y, and switches the cursor to SizeAll. Errors go to talderexErrorHandler, as in the other handlers. lstMasterCodeList gets the same handler, attached in its New, so both forms drag the same way.

I still need to check that a MouseUp handler clears allowCoolMove and restores the cursor. Otherwise the window keeps following the pointer after release and the cursor stays SizeAll. Any mouse button starts the drag, not just the left. A test should press on the form, move by an offset, check the window moves by that offset from the grab point, and check it stops after release.